The bill validator code sends its diagnostic messages through the MitaTia helper under several different method names. This file calls RaiseEvent, and neighbouring files call ov or WriteTrace, even though every call passes the same shape: an integer level and a string array. With three names for one job, it is hard to tell whether they do the same thing, hard to search the logs' sources, and easy to pick the wrong one in new code. All these diagnostic calls should go through one consistently named logging entry point, with the same level codes and messages as today.

Every command routine in this file follows the same pattern. It first reports bytesToRead (10) as a level with an empty message. It then builds a tx buffer, calls SendCommand, and branches on whether the reply is null and whether CheckResponseStatus accepts it. It reports success with level 10 and sometimes decoded payload text: the UTF8 string copied into rda, the formatted channel bytes, or the DeviceHelpers.ToInt32 values at offsets 2, 6, 10, 14 and 18. Failures report at -1. The one exception is the channel loop, which logs a single call at level 1 before it iterates. All of these go through com.SydaRo.Lib.MitaTia.RaiseEvent.

The problem is naming, not behaviour. The name RaiseEvent suggests the call fires an event that something else subscribes to. The other files in this namespace make the same kind of call with ov and WriteTrace, using identical arguments (int level, string[] message). It is unclear what the short name ov is meant to convey. A reader cannot tell from the call sites whether these three differ, and anyone adding a new command has no obvious convention to follow. I want one name, WriteLog, used everywhere. Its meaning is plain, and a search for it finds every diagnostic call.

I am renaming the call sites rather than adding a wrapper that forwards to the old names or keeping aliases. Aliases would leave three spellings alive in the codebase, and that defeats the point. Every call already has exactly the same argument shape, so a straight substitution keeps each level code and message expression unchanged. That covers the (int)bytesToRead casts, the literal -1 and 1 levels, the "" + ... concatenations, and the local ss array in the 'Y' routine. The control flow stays the same too: the early returns, the return true/false values, the enable_routing() call after the '8' command, and the assignment of channelBuffer.

The main risk is that MitaTia must really expose WriteLog with a signature that takes (int, string[]). Otherwise none of this compiles. I still need to check the MitaTia definition itself. I need to confirm whether RaiseEvent, ov and WriteTrace did anything different there, such as filtering by level or raising an actual event to subscribers. If one of them did, merging them under WriteLog could silently drop or add behaviour, and I would have to carry that behaviour into WriteLog or keep it elsewhere. I should also check whether anything outside these files calls the old names. If so, those callers need updating too, or the old names have to stay for now.

The same rename has to happen in the sibling files in App.BillValidation. Those include the MitaTia.ov calls around SetChannelSettings, ReadChannelValue, ReadSetupInfo and BuildChannelReport, and the MitaTia.WriteTrace calls in GetUnitData, GetUnitQuantity, DescribeUnits, FindChannelByValue and the response-code switch. The StringDecoder.Decode arguments there pass through untouched. Files I have not opened yet probably use one of the old names as well. A search for each old name across the project should come back empty afterwards.

For tests, the build is the first check: no reference to the old names should remain. Beyond that, a test that captures MitaTia log output, if it allows a sink or listener, should pin down the sequence of levels and messages. Take one command, such as the 'X' setup read, with a successful reply, a rejected reply and a null reply. The captured sequence should be the same before and after the rename: an opening 10, then the payload lines at 10 or a -1 on failure, and the matching boolean return.